The xUnit test methods carry numeric prefixes such as J16 through J26 in this cat test class, and J1 through J9 in the app tests. These prefixes are leftovers of some earlier numbering scheme. They add noise to test output, they force every new test into an ordering it has no need for, and comments refer to tests by number ("J12 starts the web service") instead of saying what they do. The tests should be named only for the behaviour they check. Comments that point at a test should describe that test in words.

Each [Fact] in this class has a name that starts with a J-number and then a readable sentence, for example J16_random_animation_keeps_track_0_going_without_repeats or J26_slot_action_sets_the_attachment_after_its_delay. The sentence part already says what the test covers: random and sequence animations on lisping_cat and sequence_cat, slot colour and attachment, broadcast, finish and forward FSM events, spine event actions and conditions, and the bone and slot actions. The number tells a reader nothing more. xUnit does not run tests in order of name, so the numbers do not control execution either.

The cost of keeping them is in upkeep. Adding a test between two existing ones means either breaking the sequence or renumbering the rest. Prose elsewhere also comes to rely on the numbers. The Host class has a comment on proxy_port saying J12 starts the web service, and a reader has to search for J12 to know which test is meant. Once the prefixes go, that comment should name the test by what it does, the surprise-link test.

The simplest fix is to drop the "Jnn_" prefix and capitalise the first remaining word, so the new name is the old description unchanged: Random_animation_keeps_track_0_going_without_repeats, Finish_fsm_stops_it, and so on. I keep the wording exactly as it is. Rewriting the descriptions at the same time would make the rename harder to review and could blur what each test asserts. One alternative is to keep the numbers and add a [Trait] or DisplayName. That keeps the noise and adds more of it. Another is to group the tests into nested classes, which reshapes far more than the naming problem needs.

Only method names change. The bodies, the Host.run event strings, the expected tuples such as ("idle", "got_ping") and "(stopped)", and the hat slot checks all stay as they are. The change has to be made across the test project as a whole: AppTests has J1 to J9 with the same pattern, and presumably the numbers between J9 and J16 live in other test classes, which still need a look. I also need to search for any remaining reference to a "J" number in comments, docs or scripts that filter tests by name, such as a --filter on a J-prefixed method. Any such filter would silently match nothing after the rename.

There is one edge case with capitalisation. A description that starts with an article becomes A_food_and_its_photos_are_deleted_only_after_yes, which is fine. I also check that no two tests in the same class end up with the same name once the prefix is gone. Within this class every description is distinct, so there are no collisions.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers the same number of tests and that they all pass under their new names. A final search for the pattern J followed by digits and an underscore across the test sources should come back empty, apart from anything that is truly unrelated.